The ExcelPad window and the launcher's ExcelConnect settings page keep a lot of per-routine choices, but the shared application settings have nowhere to store them. These cover default import and export folders, export search filters, whether to pick a sheet on import, whether to open Excel after export, and FTP export for customers, suppliers, contacts and customer articles. Both places need to read and write these values from one settings object so they persist and agree with each other.

Users also need to reset the article and purchase-price import rules to their standard values. `VouchersMapping` should default to off rather than being unset.

The settings class already follows one pattern: each option is a property whose getter calls `Get<T>()`, optionally with a default, and whose setter calls `Set(value)`. The ExcelPad section currently ends with the voucher options, and `VouchersMapping` is a `bool?` read with no default. Anything that tests it for true or false therefore sees null until someone saves a value. That is why I'm giving it `Get<bool?>(false)`. The property stays nullable for serialization, but a fresh install reads as "no mapping".

The main need is storage for everything the ExcelPad window and the settings page edit. I'm adding these as plain properties in the same style: strings for paths, filters and sheet names, bools for "select sheet on import", "export inactive" and FTP export, and ints for the registry selectors, the open-Excel modes and `DiscountUpdateMode`. Per the comment above them, the open-Excel values hold `E.ExcelPadOpenExcelAfterExportModes` as int. The search-registry and discount-mode ints probably map to the new `ExcelPadPricelistSearchRegistry` and `ExcelPadDiscountRowModes` enums. Storing ints rather than enum types keeps the serialized form stable and matches how the page will bind them. The two purchase-price rule properties get a default of 3 via `Get(3)`. The other new options fall back to the type default, so empty paths, false flags and zero selectors are the baseline.

For resetting rules, the obvious approach is to write each default out again in a reset method. That would duplicate the defaults and let the two copies drift apart. Instead I create a fresh `StdAppSettings` and copy the named properties from it onto this instance through reflection. The defaults then live only in the property getters. `SetDefaultRulesArticles` lists the sixteen article-related rule names, such as `RulesExistsArticle` and `RulesNotExistsArticleNames`. Those properties are probably already declared elsewhere in this class, and I still need to confirm each one exists with exactly that spelling. `SetDefaultRulesPurchasePrices` covers the two new purchase-price rules. I'm adding `System.Linq` for the name-to-property projection.

There are several edge cases. If a name is misspelled or a property is renamed later, `GetProperty` returns null and the loop throws a NullReferenceException. That fails loudly rather than silently, but only at runtime. The copy also assumes `this` is a `StdAppSettings`, or that the properties are declared on it. If the instance were a subclass declaring one of these names itself, reading it from the base-type defaults object would fail. Finally, resetting through `p.SetValue` goes through each setter, so `Set` records the value exactly as a user edit would, and anything that tracks changes sees it.

Beyond this class, the ExcelPad window and the launcher's ExcelConnect settings page must read and write these properties and call the reset methods from their "restore defaults" actions. I still need to check that every name they use matches one declared here.

A test should check that a new settings object reports false for `VouchersMapping` and 3 for both purchase-price rules. After changing a rule and calling the reset, the value should be back at its default. Every name passed to `SetDefaults` should resolve to a property. Since the new window tests drive MainGUI and the settings page like a user, they should also show that values set on the page survive a save and load and that ExcelPad picks them up.